Citing a new source for a fact from the Sources tab must attach the citation to the selected fact, report that fact as changed, and update the citation count in the facts grid. The count in the tab caption also needs to repaint at once, or users see stale numbers.

The counted caption control's setter stores `_count` and rebuilds `base.Text` as the caption plus the count in brackets, or the bare caption when the count is zero. It never asks the control to repaint. If the control draws its own caption, which is probably the case, the new number stays stale until some unrelated repaint happens. Calling `Invalidate()` in the setter fixes this. I prefer it to `Refresh()` because several counts can change in a row, and deferred invalidation lets them merge into one paint instead of forcing a synchronous paint each time.

Painting is hard to assert in a unit test, so the test covers the data path that drives the count instead. It selects the "Birth" row, finds the single `SourcesTabView` in the pane, and adds "Census 1910". It then checks three things. First, `_anna.Birth`, seen as an `ICitationContainer`, holds exactly one citation with that text. Second, `_told` contains only "Birth", so no other fact is reported and there is no duplicate notification. Third, row 1, cell 4 of the grid reads "1". Together these confirm that the citation lands on the right fact and that the visible count follows it.